The three flight-path setup methods in the Batterfly code each compute a starting position into a local variable named worldPosition. The very next statement assigns that variable to transform.position, and it is never used again. This temporary is noise that makes the methods longer than they need to be. Tidy these methods so the start position goes straight onto the transform. Spawn positions and flight paths must stay exactly as they are now.

In the back-layer, front-layer and top/bottom flight setups, each method builds a Vector3 for the spawn point into worldPosition, assigns it to transform.position, and then builds its path array. The local does nothing. It holds one value for a single line, and nothing else reads it. The spawn formulas stay the same and so does their order. Back-layer flights start at height + 4 with a random x scaled by width + 4. Front-layer flights start at a random corner. Top/bottom flights start at a random x, with the sign of y taken from signs.GetRandomItem(). I'm doing the same kind of tidy-up in the Mushroom Compare and the Caterpillar path builder, so this file matches them.

The one thing to check is order of evaluation. Each constructor reads transform.position.z while transform.position is being assigned. C# evaluates the right-hand side fully before the setter runs, so z is read from the old position, just as it is today. The later path points then read transform.position.z after the assignment. That z is the same value, so nothing changes there either. The Random calls keep the same number and order, so the random sequence is preserved. No test should need to change. A check that seeds Random and compares the start position and path before and after would confirm this.